Several local variable names in the web app framework's template-handling code are misspelled: an identity node loop variable, the database table name used when building undo UPDATE instructions, and the attribute that carries the memo's language code. The typos make the code harder to read and search, and they tend to get copied into new code. I'd like these names spelled correctly. Nothing should change in behaviour: the same XML gets produced, the same attributes get written, and the same undo SQL text gets generated.

Three locals have typos. In the loop over identityNodeList, each node is called identitytNode and gets its "datum" attribute set to the encoded IdentityValue. In the method that builds recognizedModificationInstructions, the value of the "table-name" attribute on /template/data is held in datatbaseTable and passed as the second argument to the string.Format that builds the UPDATE text. In the memo-building code, the XmlAttribute created for "xml:lang" is called lanugageAttribute; it is appended to memoNode and given LanguageCode as its text. In each case the spelling is the only problem. The logic is fine.

I'll rename them to identityNode, databaseTable and languageAttribute. All three are locals declared and used inside one block, so the rename stays inside this file and no caller is affected. Every use in each block has to change together, otherwise the build breaks: the foreach variable and its one use, the declaration and the Format argument, and the three statements that create, append and fill the attribute. I'll search the rest of the file for any leftover old spellings. The string literals stay exactly as they are: "datum", "table-name", "xml:lang", and the UPDATE format string with its placeholder order. Changing any of them would change output, and that isn't the goal. I'll also check that none of the new names clashes with another variable already in the same scope, since a clash would fail to compile or shadow something unintentionally.

No new test is really needed because nothing changes at runtime. A clean build and the existing tests are the real check. If tests cover these paths, they should confirm three things: the identity value still ends up in every matching node's "datum" attribute, the generated UPDATE instruction still names the template's table, and the memo element still carries the xml:lang attribute with the current language code.